Several data-access methods in the reports (Berichte) access class store the result of a Global.BerichteDB query in a local variable and then return that variable on the next line. This happens for the scalar lookups and for the DataTable lookups of statements, datasets, dataset layouts and tables. The temporary variables add noise and make the small methods harder to scan. I want these methods tidied so each one returns the query result directly. What the methods return, their parameters, their SQL and their exception handling must all stay exactly as they are.

Each of these methods does the same thing. It builds a DataAccessParameterCollection, adds zero or one typed parameter, calls either Global.BerichteDB.getScalar or Global.BerichteDB.getDataTable with a command from clsSQLBefehle or, in the IDENT_CURRENT method, an inline query string, puts the result in a local variable, and returns that local on the very next line. Most of them sit inside a try block with a catch (Exception) after it. The method that selects IDENT_CURRENT(@TABELLENNAME) is the exception: it has no try block visible around the call. The locals are named sStatement, myDataTable, myTable and sResult. None of them is used for anything besides the return, so each one is pure ceremony.

There is no bug here, only readability. A reader who sees a named local tends to look for later use, such as a null check, a transformation or logging, before realising there is none. Dropping the intermediate makes it obvious that each method simply passes the database result through.

I will turn each pair of assignment and return into a single return statement with the same call and arguments. I am choosing this small, mechanical step deliberately. The methods share so much shape that I could fold them into one generic helper that takes a command and a parameter setup. That would touch the parameter names, the SqlDbType choices and the try/catch structure in every method, and it would mix a real restructuring into what should be a pure cleanup. I could also drop the try/catch wrappers where the catch may only rethrow or swallow. I have not checked what those catch blocks do, though, and changing them would alter behaviour. They stay exactly as they are.

I have to be careful about evaluation and exceptions. Returning the call expression directly evaluates the same call at the same point inside the same try block. Any exception from getScalar or getDataTable still reaches the existing catch. The IDENT_CURRENT method stays without a visible try block, so an exception from its call still propagates the same way it does now. The return types do not change: getScalar is assigned to a string today, so returning it from the string methods compiles the same way. The comment above the first getScalar call explains that it returns the first column of the first row, WERT, and that BESCHREIBUNG is read only by another overload. That comment stays in place, because it still describes the call directly beneath it. I will leave any method whose local is used for more than the return untouched. From the changes I am planning, that probably includes the overload the comment mentions.

Nothing outside this file needs to change. Method signatures, the SQL command constants and the parameter names such as @SCHLUESSEL, @ID, @TYP, @DATASETID and @TABELLENNAME are all unchanged, so callers are unaffected. I should still confirm that no debugging aids or conditional breakpoints in the project rely on those local names, although that is unlikely.

Tests can only pin down that behaviour is preserved. For representative methods, such as the statement-by-key scalar lookup, one DataTable-by-ID lookup and the IDENT_CURRENT query, a test should check that the value returned equals what BerichteDB returns for the same command and parameters. It should also check that a failing database call still goes through the same catch path as before. If there is already coverage against a test database, running it unchanged and confirming identical results is enough. Beyond that, a successful build and a review that every rewritten line is the same call with the same arguments give the assurance needed.